Some local variables in the grid layout code have meaningless names. In the content-size calculation they are `valuePower` and `valueResult`, and in the vertical layout input they are `value1`. Anyone reading the sizing math has to work out what each one holds. Rename them so the intent is obvious: one is the number of rows or columns, one is the resulting content length, and one is the minimum vertical space. Behavior must stay exactly the same.

In the content-sizing method, `valuePower` holds the number of columns along the scroll axis when scrolling horizontally, or the number of rows when scrolling vertically. It comes from `Mathf.Ceil(totalElements / values.y)` or `values.x`. `valueResult` is the resulting length along `mainAxis`: the count times the cell size plus (count − 1) times the spacing. That value is passed to `SetSizeWithCurrentAnchors`. I'll call them `groupCount` and `contentSize`. "Group" covers both the row and the column case, so I don't need two names or a split by axis. In the vertical layout input method, `value1` is the padding plus the rows times (cell height + spacing) minus one spacing. It is passed as both min and preferred to `SetLayoutInputForAxis`, so `minSpace` fits.

This is purely a rename. I'm not touching the arithmetic, the Ceil versus CeilToInt with −0.001f difference, or the fact that `minRows` is computed from `m_ConstraintCount.x`. Cleaning those up would mix a behavior change into a readability change. All the names are locals, so nothing outside these two methods is affected. No new test is needed. Existing layout behavior should produce identical sizes, and a compile check confirms no reference was missed.